The Revit add-in tests do not start the add-in. Their fixture rebuilds by hand what the add-in's startup does: it wires loggers, makes the dialogs and localization, creates the bridge handler, fakes the document-event bookkeeping, and reaches an internal stop method through reflection. That copy can drift from the real startup. It also leaves the version gate, the ribbon tab and the export folder's creation and removal untested. The tests should install and start the add-in through the host example the way Revit does, shut it down the same way, and work on a saved sample project.

Today RevitAddInParts copies LiveLinkApplication.OnStartup piece by piece. It creates a Logger and assigns it to AssocHandler, ExtensibleStorageHandler and ViewUtils. It builds DialogUtils with a Localization over RevitApiProvider and RennetorPaths. It creates "Project1", activates it and builds the SampleProject. It then does what the document events would do: it sets AssocHandler.CurrentAssocHandlerId to the title, calls Reset, and runs UnitHandler.UpdateDocumentUnitSettings. StartBridge makes a BidirectionalHandler and sets its ActiveDocument by hand. StopBridge invokes the internal StopBidirectional by reflection and then calls CleanUp. The class comment explains the reason: Mono could not compile the real start, because the start makes the server pane's WPF page.

That copy is the weak point. Every manual step is an assumption about what OnStartup and the document handlers do, and nothing checks it. Whatever the real start does beyond these steps goes unexercised: the version gate, the RENNETOR ribbon tab, the bridge's export folder and its removal on shutdown. Since the start can now run under Mono without its server pane (the related work elsewhere probably handles that), I want the fixture to be a started Revit and not a set of parts. So I am renaming it StartedRevit.

The constructor takes a revitVersion, defaulting to "2021", and passes it to RevitHostSession, so a test can ask for an unsupported host. It installs the add-in assembly with Program.Commands and calls Host.StartAddIns(). It keeps the joined results in Start, so tests can check for "Succeeded" or "Cancelled". A withProject flag, on by default, lets the start tests skip the project. When the project is wanted, I create and activate the document, build the sample and choose the synchronization settings as before. I drop the manual CurrentAssocHandlerId, Reset and unit-settings calls. The add-in's own document handling should now do those, though whether it covers the unit settings still needs a check. I also save the document as Project1.rvt in the work folder, so it has a real PathName; the bridge test then expects that path where it used to expect the bare title. The Logger, Dialogs and StartBridge members go away, and tests call the service without handing in a handler.

Shutdown goes through Host.Shutdown(), which returns the results list. Stop returns that list and marks the fixture as stopped, so a test can assert on the shutdown itself. Dispose calls Stop only if the test has not already, then deletes the work folder. That guards against shutting down twice when a test stops explicitly. In the cancelled-start case Dispose still calls Shutdown, so I should confirm the host handles shutting down an add-in whose start was cancelled.

Other tests must follow. The bridge test switches to StartedRevit and the path name. A new start test uses the fixture without a project. An energy test can build on the started add-in and read AssocHandler.Logger instead of a fixture logger.

The tests should pin down several things. With 2021, Start begins with "Succeeded", the RENNETOR tab exists, and SynchronizationOptions.ExportFolder exists. Stop returns a single Succeeded, and the folder is gone afterwards. With 2018, Start begins with "Cancelled", no ribbon tabs exist, and a newly created document does not become CurrentAssocHandlerId, which shows the gate stops registration before the document handlers are hooked up.